The indices found on the server sometimes never reach the listeners. When a server's answer for an index comes back very quickly, that index's rows can be dropped and it is never counted as answered. The round then waits forever, and the receive-index event never fires, so whatever depends on the index list stays empty. Every index in a round should count as answered exactly once, whenever its answer or disconnect arrives. The listeners should get the found indices, in order, once the last one answers. Answers left over from a round that has been reset should be ignored.

Today IndexManager keeps the sent tokens in _tokens and a counter, _pending. When the settings arrive, it sets _pending to the number of indices under the lock and then sends a request per index. OnRowData throws away any answer whose token is not in _tokens. Answered only counts a token it can remove from _tokens. So everything depends on the token already being stored when the answer arrives. The token probably only lands in _tokens after Send returns. A fast answer, or a disconnect during Send, finds no token. That index's rows are lost, _pending never reaches zero, and receiveIndexEvent is never raised.

I want to track what we wait for by the index itself, not by the token. Each token already carries its IndicesData as client info. I will fill a set of waiting indices under the lock before any request goes out. OnRowData records a found symbol only if its index is still waiting. OnDisconnect passes the same index to Answered. Answered removes the index and fires only when the set becomes empty. A second callback for the same index, such as a disconnect after rows, then fails the remove and is ignored. The reset path clears the waiting set instead of zeroing the counter. Old answers are dropped if IndicesFromSettings builds fresh objects, which I still need to check, along with how IndicesData compares for equality. Two equal indices would collapse into one set entry.

_tokens stays for cancelling. Answered clears it once everything is in. The lambda in OrderBy has to be renamed because index is now a parameter. A test should answer an index from inside Send and still get exactly one event with the found indices ordered by Order. It should also check that a disconnect counts as an answer and that answers arriving after a reset are ignored.